Several equipment panels each carry their own copy of the temperature-setting dialog. It shows the one-decimal input box with the allowed range in Korean or English, checks the value against the low and high limits, and warns when the value is out of range. The RPM prompt is also repeated across panels, and copies of the shared helper have started to appear in individual panels. I want one shared behaviour for all panels, so that a fix or wording change lands everywhere at once and the panels cannot drift apart.

Right now this panel's BT_TEMP_SV_Click builds the input box itself. It sets up a TextEdit with an "f1" numeric mask and a prompt showing equip_lTemp and equip_hTemp formatted with F1. The default response is the button text parsed with Convert.ToDouble, and the caption is "온도 설정" or "Temperature setting". A null result means cancel, and nothing is sent. Otherwise the value is checked inclusively against the range and passed to SetTemp, or a popup and a WARN log line are issued. At least one other panel has the same block word for word. Others already hold a private InputValue with identical logic that differs only in the panel name written into the log line.

I'll move InputValue into the base panel class as a protected method and log GetType().Name so each panel's warning still names itself. That beats keeping private copies per panel. This click handler then becomes a call to InputValue followed by SetTemp when the result is non-null. Cancel and out-of-range both come back as null, so the behaviour stays the same, and the parse exceptions are still caught by the existing catch. The one visible difference is the log text, which now names the class instead of BT_TEMP_SV_Click. I'll also add a protected InputRpm for the repeated RPM prompt, keeping the (int) truncation of the limits. The base class needs the DevExpress.XtraEditors using.

The other panels holding private copies lose them, and the other temperature handlers change the same way. Tests should cover several cases. Cancel sends nothing. Values exactly at low or high are accepted. A value just outside the range raises the popup and nothing is sent. The caption follows m_lang.